Right-clicking an element on the label designer opens the context menu, but the element under the pointer does not get selected. The menu's commands then act on whatever was selected before, or on nothing at all. A right-click should select the element beneath it, as a left-click does, so that the menu applies to that element. If the clicked element is already selected, that selection should stay as it is.

When the right-click lands inside printGrid but not on the grid itself, the handler currently just calls SetContextMenuIsEnable and returns. Selection state (checkControlName, the selected adorners) is left untouched, so Cut, Copy and Delete target the previous selection. To fix this I hit-test at the mouse position and then walk up to the direct child of printGrid that contains the hit. Using the child is better than using OriginalSource, because the pointer may be over an inner RichTextBox or image rather than the container.

I don't want to write new selection logic. Instead I reuse the existing left-button handlers: GridWords_MouseLeftButtonDown for DockPanel elements and ContentControl_PreviewMouseLeftButtonDown for ContentControls, after calling GetClearSelect. I skip this step when the element is already checkControlName or is in checkAllList, so a multi-selection survives the right-click. Those handlers receive a right-button event, so I still need to check that nothing in them depends on the button type. A test should confirm that right-clicking an unselected text selects it and that Delete then removes only that text.